In the conversation box, the second character portrait is sized using the first portrait's scale, so its own scale setting has no effect. Each portrait should honour its own configured scale, letting designers size the right-hand character independently of the left one.

Right now the setup code divides illerScale by 16 so a configured value like 22 becomes 1.375. When illerSprite2 is shown, it is made pixel perfect and its localSize is then multiplied by illerScale times 1.05 or 0.9975, depending on iller2Id and isLeftLight. The second sprite therefore always follows the first portrait's scale. Meanwhile iller2Scale is a separate field, but it is never normalised in the lines I'm touching and never used for the second sprite, so changing it does nothing.

The fix has two parts. Normalise iller2Scale by 16 right next to illerScale, so both use the same units. Then make all three branches of the illerSprite2 size expression use iller2Scale, keeping the 1.05 and 0.9975 multipliers unchanged. Updating only the sizing without the division would blow the sprite up about sixteenfold.

I should check whether iller2Scale's default matches illerScale's, probably 22, so existing scenes look the same. A test should give the two scales different values and confirm each sprite's size tracks its own.